When a link is removed on the longitudinal reuse (縦断流用) mass curve, the intermediate points that were inserted only for that link (rows in dat_JyudanRyuyo_Tmp with bytSokutenKubun=2) are left behind in the working table. They should disappear together with the link, while points still used by another link stay. Leftover points make the curve and later calculations work on stations that no longer belong to any link. The fix is wanted so the working data after a removal matches what the user sees.

In the branch for Ryuyo_NO > 0, where Ryuyo_NO is read from intRyuyoNo1 of the selected row, the method first runs a series of UPDATEs on dat_JyudanRyuyo_Tmp. These reset fields such as sngRyuAvgKyori to 0 and set intRyuyoNo2 to 0 where it equals Ryuyo_NO, and probably do the same for intRyuyoNo1. Only afterwards does it run two DELETEs for rows with bytSokutenKubun=2. One targets rows where intRyuyoNo1 equals Ryuyo_NO and intRyuyoNo2 is 0 or null, and the other is the mirror case. By that point the link number has already been cleared to 0, so neither WHERE clause can match, and the deletes never remove anything. That explains the orphaned inserted points.

The simplest correct fix is to run the two DELETEs before the UPDATEs, while the rows still carry Ryuyo_NO. I could instead rewrite the delete conditions to look for the cleared state, but after the reset those rows can't be told apart from other rows that already had zeros. Keeping the existing, already-reasoned conditions and only changing the order avoids that problem. The Jet-specific "Delete table.field From table" form stays as it is. The existing comment already notes that it removes whole rows, which is the intent.

The conditions need care at the edges. An inserted point that belongs to this link on one side and to another link on the other side has a nonzero number in both columns, so neither DELETE touches it. The UPDATEs then clear only this link's number, which is the desired result for shared points. Rows with a null in the other column are covered by the "is null" branch. Rows whose bytSokutenKubun is not 2 are never deleted. They only get their link number and distances reset, as before. Nothing else in the method should need to change, though I still want to check whether later steps re-read the table assuming those rows exist.

A test should set up one link with a bytSokutenKubun=2 point used only by it, and a second point shared with another link. After removing the first link, the first point should be gone from dat_JyudanRyuyo_Tmp. The shared point should remain, with this link's number cleared and the other link's number kept. Ordinary survey points should still be present with their link fields reset.